The shared protocol definitions have been updated, and the mission request/response code no longer builds against them. It still uses the old message-id names for the reward, commit-progress, request and check calls, and the old error-code names for "mission not complete" and "bag full". The client needs to build against the current protocol again, and mission features must keep working. Requests should go out under the correct ids, and each failure should still show the same localized message to the player.

Today the mission handlers send requests with MessageId values like GPMISSIONREWARDREQ, GPMISSIONCOMMITPROGRESSREQ, GPMISSIONREQUESTREQ and GPMISSIONCHECKREQ. The reward response switch matches ErrorCode.MISSION_NOT_COMPLETE and ErrorCode.BAG_IS_FULL. In the current protocol these names follow a different scheme: message ids are underscore-separated with a GP_ prefix, and error codes were renamed. So every one of these references fails to resolve. The same rename runs through the other client managers (achievements, broadcast mail, player data, revive, stamina, skill tree), so this file is one piece of a project-wide alignment.

I could add aliases or a translation layer that keeps the old names. But the enums belong to the protocol definitions, so a local shim would drift the next time they change. Updating the call sites to the protocol's own names is simpler and keeps one source of truth. The "not complete" code is spelled MISSION_NOT_COMPELTE in the protocol, and I have to reference it exactly that way. Correcting the spelling is a protocol-side change, not something to paper over here. The bag-full case maps to GP_ITEM_INVENTORY_FULL. That looks like the same condition, but I should check that the server returns it for reward claims, or the full-bag message would never appear. The localization keys and the remaining arguments to RequestServer, such as BusyIndicator.Mode.None on commit-progress and request, stay as they are.

A build is the first check. Beyond that, a test should confirm that each of the four send methods uses the intended id. It should also confirm that the not-exist, not-complete and inventory-full branches still refresh mission data where they did before, and show the right localized text.